The exported report shows the wrong feed TDS after a run. The header's "Feed TDS (ppm)" field reads the feed water source's total dissolved solids. After a multi-pass calculation that value holds the last pass's feed, not the raw water the user entered, so the report misstates the incoming water. The header should show the raw feed salinity from pass 1 when a run exists. The water analysis table should also give the osmotic pressure of the feed and of the concentrate, in the report's pressure unit, below the TDS row.

The report header builds its info array from _project.FeedWaterSource. "Feed TDS (ppm)" comes straight from fw.TotalDissolvedSolid. After a run that field holds the last pass's feed, so for two or more passes the header shows the wrong water. The raw feed is what pass 1 takes in, and exportData(0) already gives me that pass's export data. I'll call it once before building the array. When it is non-null and its FeedFlow_gpd is above zero, I'll use its Feedsalinity_ppm. Otherwise I'll fall back to fw.TotalDissolvedSolid, which covers a project that has not been run yet and still holds the typed value. I would rather not restore or snapshot the source's TDS, because other code probably depends on its current behaviour and that would need a wider look.

For the analysis table, the TDS row already sits under the `if (e != null)` guard. I'll turn that guard into a block and add an osmotic pressure row using e.OsmoticPressureFeed_psi and e.OsmoticPressureConcentrate_psi, converted by pressure() and labelled with pressureUnit. The permeate column stays null. The row style has to alternate after TDS, which uses ions.Count % 2 + 1, so the new row takes the opposite value. Both rows come before _waterAnalysis_all_Range is computed from _startRow, so the range covers them.

A test should run a two-pass project and check that the header TDS equals pass 1's feed salinity, not the last pass's. A second check is that an unrun project still shows the entered TDS. A third is that the osmotic pressure row appears in the chosen unit with its feed and concentrate values.